In the link list grid, the set of ticked rows drifts away from what the user sees. After a new query is loaded, ticks from the previous list are still counted even though their check boxes are gone. When a box is cleared, the wrong entry can be dropped if another ticked row has the same AttentionID under a different client. Removing a linked row also needs to go through the bound data. The wanted outcome is that the ticked set always matches exactly the boxes currently ticked in the list on screen.

arrayListInfo records which rows of DGInfoList are ticked. doLoadInfo clears the grid's columns and rebinds DTSelect, but it leaves arrayListInfo as it is. Entries from the last query therefore survive into a list where nothing is ticked. Since the columns and check boxes are rebuilt from scratch, the matching ticks should be dropped at the same moment. I'll clear arrayListInfo at the start of doLoadInfo and update its summary comment to say so.

In DGInfoList_CellContentClick, clearing a box walks arrayListInfo and removes the first entry whose EntityID equals the AttentionID (strCode). The same AttentionID can appear for more than one client, so this can remove a different row's entry. That leaves the cleared row's entry in place and drops one that is still ticked. The second key, strCode2, is probably the ClientID and is probably what goes into EntityName when a box is ticked; I should confirm that in the tick branch. The match should require both fields, and the summary comment needs to say AttentionID and ClientID.

Where a linked row is removed inside the foreach, I'll delete the row's DataRowView instead of calling DGInfoList.Rows.Remove. That way the change lands in DTSelect directly and the grid follows from its binding. The break stays, because the walk must still stop after one deletion. Separately, AttentionID is already hidden with Visible set to false, so setting its Width to 0 does nothing useful and I'll drop it.

A test should check three things. Reloading leaves arrayListInfo empty. Ticking two rows with the same AttentionID but different ClientIDs and then clearing one leaves the other's entry. After a removal, the deleted row is marked deleted in DTSelect.